Two behaviours are wrong and nothing guards them. Pressing a LORMETOButton always marks it Selected, even when its UseSelected property is off. In the password dialog, when the password check returns anything other than "correct" or "wrong", the dialog closes with OK, leaves no user password on the file and shows nothing. The button should only become selected when UseSelected allows it. An uncheckable password should keep the dialog open and show a fully visible message saying the password can't be checked. Tests should pin down both behaviours so they do not slip back.

Right now OnMouseDown on LORMETOButton sets IsMouseDown and then Selected = true on every press, ignoring UseSelected. In the password dialog, the switch over the CheckEncryption result only fills in message for 0 and 4. Any other result leaves message empty, so btnOk_Click returns OK without setting file.UserPassword. The fixes are small. The button guards the assignment with UseSelected, and the switch gets a default branch whose message reads "The password can't be checked!". Because that message is then non-empty, the dialog takes the same path as a wrong password. What I need here is tests that hold both behaviours in place.

For the button, OnMouseDown is protected, so I call it through reflection with a left-click MouseEventArgs. Selected must stay false on the first press, and after setting UseSelected to true a second press must make it true.

The password test is harder. I point a PDFFile with HasPassword set at a path inside a fresh folder where no file exists. The check then probably returns something other than 0 or 4. I set the private file field and the txtPassword text, then invoke btnOk_Click. The message window is probably modal, so a background thread polls Application.OpenForms for a ShowMessage. It waits up to about fifty 100 ms steps for the window to appear and up to twenty more for its Opacity to reach 1, in case it fades in. It then reads Message_Label and closes the window through Invoke. If no message ever appears, the thread simply returns, text stays null, and the Contains assertion fails clearly instead of hanging. I bound the Join to 10000 ms.

The test should assert that DialogResult is not OK, that UserPassword is still null, that the text contains "can't be checked", and that opacity is exactly 1, which rules out a message that exists but is never visible. TestSupport.UseProgramFace, NewFolder and Field are helpers I rely on here.